Attachments on the returns (devolução) screen fail silently. If saving an attachment record fails, the user sees success while the file stays in the folder with nothing referencing it. If removing an attachment fails, nothing is reported. Users can also attach server-handled file types such as .aspx or .config, which should be refused. The user should get a clear message in each case.

Today the upload routine copies the file into the folder and then calls controleDevolucaoRepositorio.insereAnexo inside a bare catch. It falls through to return string.Empty whatever happens, so the caller treats a failed insert as success and the file is left behind. The removal handler also has an empty catch, so errors there vanish. Nothing checks the extension of fu.FileName before the existing-name loop and the save. I want three things: reject certain extensions up front, report insert failures and clean up after them, and surface removal errors.

For the extension check I'm using a static array of extensions the web server handles itself (.aspx, .ashx, .asmx, .axd, .config, .rem, .soap, .svc). I compare it against Path.GetExtension lowercased with ToLowerInvariant, so a mixed-case ".ASPX" is caught too. It returns a message before anything touches the disk. A blocklist is narrower than an allowlist, but it keeps every document type users upload now working. If insereAnexo throws, I delete pasta + "/" + nomeArquivo and return the error text, reusing the existing "contate o administador" wording. The removal catch uses the page's Alert with CtlAlertOnco.Mark.ErrorMark. I should check that callers of the upload routine show a non-empty return string to the user. Tests should cover: an uppercase blocked extension is refused and no file is written, a failed insert leaves no file behind and returns a message, and normal uploads still return empty.